The e-mail list screen (EmailListesi_mn) has no test coverage. That means a broken query behind it could go unnoticed. We want a regression test alongside the existing database-backed tests, one that confirms the e-mail event list still comes back with seeded data such as the "Okul" profile.

The test class already has database-backed facts for other screens. Each one runs the real data layer, takes the first table of a DataSet and asserts that a known seeded row is present. The payment test, for example, calls PRC_MUH_GecikenOdemeler through DAL().DALDatabase. The e-mail events list, which the comment says goes through SP_ES_GetEmailList, has no such check, so a change to that procedure or its DAL wrapper would slip by.

Rather than hand-writing an EXEC string as the payment test does, I'll call CyteTra.MSG.Data.EmailOlaylariDAL().GetAllEmail() directly. That exercises the same path the screen probably uses and avoids duplicating the parameters. The assertion stays loose, matching the existing pattern: some row's ProfilAdi equals "Okul". I still need to confirm that the test data seeds an e-mail event with a profile named "Okul", and that GetAllEmail takes no arguments and returns the list as Tables[0].